The path mesh builder in the Game.GPS namespace uses misleading local and field names. The same name, pathLength, means the vertex count in the vertex builder and the triangle index count in the triangle builder. Neither is a path length. oldVertexCount holds the previous number of positions, not vertices. A variable called isRightTurn holds a ±1 sign, not a boolean. These names make the resize and ordering logic easy to misread. I want each name to say what it holds. Behaviour, including mesh output and buffer growth, must stay exactly the same.

The class builds a strip mesh from an array of positions. Each position gets two vertices, left and right. Each segment between consecutive positions gets six triangle indices. The vertex buffer grows with 20 spare slots and the index buffer with 54, and unused tails are zeroed. The update method compares the previous count with positions.Length to decide whether to assign vertices before triangles, because Unity rejects triangles that index past the current vertex count.

The problem is naming only. The field oldVertexCount is assigned positions.Length at the end of the update and compared against positions.Length. So it counts positions, not vertices, which are twice as many. Someone reading the ordering check could think it compares vertex counts and "fix" it wrongly by doubling one side. I plan to rename it oldPositionCount so both sides of the comparison visibly use the same unit.

In GetVertices, pathLength is positions.Length * 2, which is the number of vertices actually written. In GetTriangles, pathLength is (positions.Length - 1) * 6, the number of indices actually written. Sharing a name across two different units invites confusion. I plan to use vertexCount and indexCount. They also match how each value is used: as the minimum buffer size, the base for growth, and the start of the zero-fill loop.

The turn value is set to -1 or 1 by a ternary on IsRightTurn, and the first-segment special case forces it to -1. It is then multiplied into dirOfBisec. Calling it isRightTurn reads like a bool and reverses the intuition, since -1 means right turn. I plan to rename it turnSign because it is a multiplier, not a flag. I considered making it a bool and computing the sign at the use site, but that changes code structure for no gain. A pure rename is the smallest safe step.

Everything stays private and local. The field is private and the locals are scoped to their methods, so nothing outside the file should depend on these names. The engineer should still check that no serialization or inspector reference relies on the field name. It is not marked serialized, so it is probably fine. The arithmetic, the comparisons, the spare sizes and the zero-fill loops all stay the same. Only identifiers change.

Since behaviour must not change, a test should pin down the mesh output. For a fixed sequence of positions, the vertices and triangles should match the current output, including the first-segment sign override where the first position is repeated. It should also cover the growth case, where positions grow past the buffer capacity, and check that vertices are assigned before triangles without error. It should cover the shrink case too, where trailing vertices become zero and trailing indices become 0.